The file-buffer, string-iterator and code-converter helpers in Module1 take pointers to placeholder types whose names are two-letter codes: std.pq, std.dr, std.bj and std.ct. Reading LockFile, SetBuffer, StringBegin or InitCodeConversion, nobody can tell what these parameters point at without tracing their offsets and call sites. I want these types to carry descriptive names everywhere they appear, including the related P/Invoke declarations and the stub struct list. This is a naming cleanup only. Every helper must behave exactly as it does now and read and write the same field offsets.

Right now the file-buffer helpers (LockFile, UnlockFile, PutBackFail, SetBuffer, ImbueLocale, CloseFile, InitFileBuffer, InitCodeConversion, ResetBackBuffer, SetBackBuffer) all take a std.pq*. They reach into it by raw byte offsets. The FILE pointer is at +84, the converter at +68, the conversion state at +76, the open flag at +80, the one-byte back buffer at +72, and the saved get area at +60 and +64. The string helpers StringBegin, the GetPointer overloads and ConstructIterator use std.dr* and std.bj* for a mutable and a const iterator, and the GetPointer overloads and ConstructIterator each just dereference one sbyte*. The converter type is std.ct*, and gbn decides whether it is stored at +68 or left null. None of those short names says anything, so the comments have to carry all the meaning.

What these types are is clear from how they are used. pq is a file stream buffer: it owns the _iobuf, get and put areas and a back buffer, and it nests the _Initfl enum with _Openfl. ct is the char-to-char codecvt, the one passed to the do_in and do_out imports gbs and gbt. dr is the string iterator that StringBegin and ConstructIterator hand out. bj is its const counterpart, with the same one-pointer layout. I will rename them to FileBuffer, CharCodecvt, StringIterator and StringConstIterator. The _Initfl enum moves with FileBuffer, so the _Openfl references in SetBuffer and InitFileBuffer change to std.FileBuffer._Initfl._Openfl.

I could leave the types alone and only rename the parameters, or add comments. But the pointer types sit in signatures used across files, and a real type name also documents the P/Invoke declarations. The structs are empty markers, so renaming them changes nothing about layout or marshalling. Every offset stays numerically identical. I will not fold the offsets into struct fields here. That would change the memory model and belongs in separate work.

Several places outside this file need the same update. The stub namespace declares bj, ct, dr and pq as empty structs, and those declarations are replaced with the new names. EndWrite takes the file buffer and GetCodeConverter returns the converter. StringData declares a local iterator. The gbs, gbt and gby imports take the converter pointer. I should also search for any remaining use of the old names, and for casts such as (std.cu*)fileBuffer and (std.codecvt_base*)converter, which stay as they are. I also need to check that no other struct in the namespace already uses one of the new names. Overload resolution also matters. GetPointer and ConstructIterator each have an overload per iterator type, and those must stay distinct, which they do because StringIterator and StringConstIterator are separate structs.

There are a few edge cases. GetCodeConverter returns null, and ImbueLocale passes that null through gbn, so the renamed converter type has to flow the same way. The gby import takes the converter pointer too, even though its entry point is the wchar_t codecvt's do_out. I am keeping that signature as it is, with only the type renamed, but that mismatch is worth a separate look.

Since nothing executes differently, the project compiling is the main check. A test should confirm that StringData still returns the inline or heap data pointer through StringBegin and GetPointer. It should also confirm that InitFileBuffer with _Openfl sets the +80 flag and CloseFile clears the FILE, state and converter slots. Both should behave exactly as before the rename.